In the settings window, switching from one settings page back to a page shown earlier can break under Mono. When a page's fields move to the newly selected page, a checkbox placed after a label whose field has gone fails. This was seen on the curl and proxy pages. The fault can keep an option changed on its page from reaching the settings. Switching between settings pages must work in any order, and changed options must still be saved.

When the group selection changes, the settings window stores AppData.LastSelectedSettingGroup. It then clears groupPanel.Controls and builds a new TableLayoutPanel for the chosen page. The field controls are probably reused, so adding them to the new layout takes them out of the old page. That old page is still alive, and the old page lays itself out again each time one of its fields leaves. Under Mono, that layout pass fails on a checkbox that follows a label whose field has already gone. My fix is to call SuspendLayout on every page still in groupPanel before the clear. The page being left then never re-lays itself while its fields move. A guard around each moved field would be more scattered and would likely miss some cases.

The existing W27 test starts on the tabs page, so it never leaves a page that has been shown before. I will start it on CurlGroupIndex instead. It will then go through groupListBox from tabs to curl and back to tabs before it toggles "Close tab on double click". That pins down the round trip, and checks that the option still reaches the settings afterwards.